In NanoPlayerData, several calls to PUtils helpers spell out their generic type argument even though the compiler can infer it from the argument: Shuffle, PopAny, Last and Contains. This adds noise, draws style warnings, and makes the calls harder to read than the rest of the file. The calls should use type inference. Behaviour must not change.

Four call sites in NanoPlayerData pass an explicit type argument. Shuffle<int> takes randomMerchandise, an int[]. PopAny<MissionProgress> takes openDailyMissions and mp. Last<NanoLevelMap> takes NanoWorld.worlds[1].maps. Contains<NanoBotModel> takes heroes and model. In each case the element type already comes through the parameters, so the explicit argument only repeats what the compiler infers. The simplest fix is to drop the angle-bracket arguments and leave the rest alone: same method, same arguments, same order. I am not rewriting these as LINQ or list methods, which could change semantics or allocation.

The risk is that inference picks a different overload or fails. PopAny is the case to watch. If openDailyMissions is a collection of MissionProgress and mp is a MissionProgress, inference gives MissionProgress and it binds to the same method. The signatures of the PUtils helpers still need a look, in case some overload takes a non-generic parameter that could now win. The same check applies to Contains with heroes and model. Last must still return something with a stars member. No other files need to change. There is no new behaviour to test. A clean compile with identical overload resolution is the real check, and existing tests for merchandise shuffling, mission discard and warp availability should still pass.